When an existing CDT parameter record is saved, the last-CDT date is written as day/month/year text. This only works if the database reads dates day-first; otherwise the date is stored wrong or the save fails. Updates should store the real date whatever the database's date format, and store no date when none is given.

Right now PutParametroCDT formats model.DataUltimoCDT into a day/month/year string, such as '05/03/2024' for 5 March 2024. It then drops that string, in quotes, into the SQL text for DATA_ULTIMO_CDT. The database must read that literal day-first, so the saved date depends on the session's date settings and not on the value in the model. Every other column in the UPDATE already uses a bound parameter such as :TipoServico or :Tolerancia. The clean fix is to bind :DataUltimoCDT the same way. That avoids adding an explicit conversion with a format mask, which would still keep the date as text. I still need to check that the parameter object passed with the statement supplies DataUltimoCDT as a nullable date. I also want to confirm that a null value goes through as NULL and not as the empty literal that interpolating a null string gives today.

The INSERT path still uses the formatted string. So I am narrowing the comment to say the text literal applies to the insert, and the comment no longer describes the update. A test should update a record with a date like 5 March 2024 under a session that reads dates month-first, then confirm the stored value is 5 March. It should also update with no date and confirm the column ends up null.